Duplicating a sale order fails when the order contains an adjustment line: GetDuplicateItem throws a not-implemented error for that line kind. Orders with adjustment lines should duplicate like any other order, with the adjustment lines copied across.

GetLineType walks an if/else-if chain of interface checks, such as ISaleOrderProfessionalLine, and returns a fresh line from the matching factory method. Anything that matches none of them falls into the else branch and throws NotImplementedException. The summary comment even names adjustment lines as a case that makes GetDuplicateItem fail. So the cause is a missing branch. The fix is another `else if (line is ISAPISaleOrderAdjustmentLine)` that calls GetNewAdjustmentLine. I'd rather do that than loosen the else branch, because unknown kinds should keep failing loudly instead of being copied wrongly. GetNewAdjustmentLine probably already exists beside the other factories, but I need to confirm that.

Order matters here. The checks run top-down and the first match wins. If an adjustment line also implements one of the earlier interfaces, that earlier branch will take it. I need to check that adjustment lines don't implement those interfaces before appending the branch at the end. I'll also tighten the doc comment so it no longer names adjustment lines as unsupported. A test should duplicate an order holding an adjustment line and assert that no exception is thrown and that the copy holds an adjustment-type line.